When a user turns the proxy on in their settings and later turns it off, the client keeps sending every web request in the process through the old proxy. Turning "use proxy" off should take effect on the next client, so traffic goes out the normal system way.

Today, when UseProxy is true, getCopAxisClient builds a WebProxy from ProxyUrl and ProxyPort, adds credentials if there is a login, and assigns it to WebRequest.DefaultWebProxy. That setting is process-wide. Nothing ever resets it, so a later call with UseProxy false leaves the user's old proxy in place for every WebRequest. The existing comment already admits this. I'll add an else branch that sets DefaultWebProxy back to WebRequest.GetSystemWebProxy() and reword the comment to match. I'm not choosing null, because null would ignore the system proxy settings the machine already has.

The test should build a client with the proxy on at 127.0.0.1 port 1, then build one with it off, and check that DefaultWebProxy.GetProxy for a remote CoP address no longer returns http://127.0.0.1:1/. A loopback address bypasses any proxy, so the check asks the proxy about a remote CoP address instead.